Across the generated schema types (GenrapUfn, MetaSchemaFileFormat, ReportRepositoryFile and many others), the public static SCHEMA field is declared but never given a value, so it is null. Any code that reads a type's schema descriptor gets null and fails. Every type should expose a usable schema descriptor for itself.

Right now each of these classes declares `public static readonly Schema SCHEMA;` with no initializer. Being readonly, it can only be set in a static constructor. I need to check whether any of these classes has one that assigns it, but it probably stays null. Anything that asks a type for its schema, such as serialization, type lookup or reflection over the file format, would then get null. The same pattern appears in GenrapUfn, MetaSchemaFileFormat, ReportRepositoryFile and in many types in other files: UFExpr, FunctionMapping, ODBCDriverInfo, RSBorderLines and more.

The simplest fix is an inline initializer, `new Schema(typeof(X))`, on each declaration. That puts the value right beside the field, with no static constructor to write. I keep whichever Schema alias each file already uses (schema.runtime.types, sys.types, schema_runtime_types, or a plain using). Initialization order matters here. Classes like UFExprs and ArgsArray declare EMPTY before SCHEMA, and static field initializers run in textual order. I should confirm that neither the constructors nor the Schema constructor reads the other field while it is still null. A test should assert that SCHEMA is non-null for each of these types and is bound to the right type.